The office management bottom tooltip assembles house names, operation dates, customer names and broker user names straight from the database into HTML. When a name contains characters such as <, & or quotes, the page markup breaks or shows wrong text. Names should always display literally.

Today the loop over dt.Rows builds BottomToolTip. It starts with a fixed Chinese label chosen by BType, then joins HouseName, OpDate and CustomerName with commas, and adds BrokerUserName in parentheses when it is not empty. These values go in exactly as stored, and the string probably ends up inside the HTML that htmlstr builds. So any markup-significant character in a record is read as markup and not as text. The fix is to pass the data through HttpUtility.HtmlEncode at the point of concatenation. The label strings and the ",(" and ")" punctuation are our own constants and stay raw.

I encode the comma-joined group of three fields in one call, because commas are unaffected. BrokerUserName gets its own call. The empty check on BrokerUserName still runs on the raw value, so its behavior stays the same. If BottomToolTip ends up in an attribute such as title, quote encoding matters too. Where it is placed still needs a look. A test should use names containing <, & and a double quote, and check that the tooltip shows them literally and the surrounding table markup stays intact.